Several identifiers across the VPN Center client contain typos, and they make the code harder to read and search. The shared culture setup method is spelled SetCurlture. The device field in the client devices control and in the Services form is named in the plural even though it holds a single device. In the Services form, the stop button is brtnStop, and two click handlers carry the odd names btnInstall_Click_1 and btnSaves_Click. These should be renamed to their obvious correct spellings. Behaviour must stay exactly the same and every caller and designer wiring must keep compiling.

In the client devices control, the field `_connect_devices` holds exactly one `Device`. It is set from the clicked row's `Tag`, from a `SINGLE-LAN` placeholder, or from the device handed to the automatic connect path. It is then read for `OpenWebAdmin`, the status checks, `FormIO`, `VPNBox.Connect(...id)` and the `DeviceEventArgs` raised through `OnConnect`. The plural name suggests a collection and sits right next to the real list `_devices`, which invites confusion. I want the singular `_connect_device`. The constructor also calls `Workspace.SetCurlture()`, a misspelling of the public static method in the workspace code that pins the thread culture and UI culture to en-US.

There is nothing behavioural to fix. The cause is just accumulated naming typos. The right approach is a plain mechanical rename of each identifier at its declaration and every use. I won't add a compatibility alias such as an obsolete `SetCurlture` forwarding to `SetCulture`. The method appears to be called only from inside this solution: this control, the Services form and the Login form. A leftover alias would keep the typo alive. I'll still check the rest of the project for other callers before dropping the old name.

The `Workspace` rename ripples out to every caller. In this control it is the constructor. The Services form and the Login form each call it from their constructors too, so they change in the same pass. The Services form also has its own `_connect_devices` field, used for the connect call and for `PTP.SaveServiceConfig`. I'll rename it to match so the two classes read the same.

The Services form needs extra care because its renames touch the designer. `brtnStop` is both a field and a control name. It gets passed to `resources.ApplyResources(this.brtnStop, "brtnStop")`, so the resource key changes as well. That means the form's `.resx` entries keyed on `brtnStop` probably need renaming to `btnStop`. Otherwise the button silently loses its localized text, size and location. I'll check that resource file, including any localized variants. The handlers `brtnStop_Click`, `btnInstall_Click_1` and `btnSaves_Click` become `btnStop_Click`, `btnInstall_Click` and `btnSave_Click`. The `+= new System.EventHandler(...)` lines in `InitializeComponent` must follow, or the build breaks. I also need to be sure no leftover `btnInstall_Click` already exists. The `_1` suffix hints that one may have existed once, and a duplicate would be a compile error.

For edge cases, I have to catch every occurrence in this control. That includes the ones inside the `DoWork` and completed handlers and the null reset in `ResetData`. A missed one is a compile error rather than a silent bug, so the compiler is a good safety net for the C# references. The resource keys are different: they are strings, and a mismatch there does not fail the build. That is the one spot where I need to inspect by hand. The user-visible message texts, the `"10.9.0.1"` fixed address and the `SINGLE-LAN` id stay untouched.

For verification, a clean build of the whole solution is the main check. After that, I'll open the Services form in the designer and at runtime and confirm the Stop, Install and Save buttons still show their text and image and still fire their handlers. In the devices control, the export and connect actions should still pass the same device through to `OnConnect`. The thread culture should still come out as en-US after construction, which is easy to assert in a small test that calls `Workspace.SetCulture()`.